The first tutorial is effectively unwinnable. With the troops it offers today, the AI answers every troop the player sends, and the player's hero eventually falls. A first-time player should win this tutorial in a few minutes by repeatedly sending one troop the AI counters poorly.

Today TUTORIAL_TROOP_SELECTED_1 gives the first tutorial troops 0 and 1. The battle test plays on with Militia until a result appears within 1200 seconds, but it never checks which result that is. The tutorial AI, room -10, answers Militia with Wolves, but it answers Wolves only with dearer troops. That means a player who keeps sending Wolves (id 3) wins. The simplest fix is to swap troop 1 for troop 3, so the lineup becomes Militia and Wolves. I prefer this to retuning the AI, because the AI behaviour is what makes the lesson work. I'll note the AI's behaviour in the comment above the lineups so the dependency is visible. The other lineups, DEFAULT_TROOP_SELECTED and TUTORIAL_TROOP_SELECTED_2, stay as they are.

The test then needs updating. It should expect the troop buttons to be 0 and 3. It should click the second button and assert that selectedId is 3. It should play until a result appears within a shorter bound and assert that the result is gameWinResult, which pins down that the tutorial is now winnable.